The Gantt data code calls a scope-update helper named `jj` whenever a task's times or progress change, a start time is shifted for constraints, or a task is removed. Nobody can tell what `jj` does from its name. It should have a descriptive name so the task-update paths are readable and maintainable.

In this class, `OnChildPropertyChanged` calls `UpdateScope.jj(this, task)` when `StartTime`, `EndTime` or `ProgressPercent` changes. `OnChildAdjustStartTimeForConstraints` makes the same call whether or not it shifts the task forward. The removal path makes it with `null` after it unhooks the handlers. From these call sites the helper probably asks the scope to recompute or refresh itself because a child changed, so I'm renaming it `RequestUpdate`. That describes intent and doesn't promise an immediate recalculation, which the scope may defer. The rename is purely mechanical. Arguments, conditions and call order stay as they are, including the `null` task on removal.

The method itself lives on `UpdateScope` in another file, and it has to be renamed there too. Any other callers of `jj` across the project also need updating, or the build breaks. No behaviour changes, so no new test is needed. The existing tests that change task times or progress, or remove a task, should still compile and pass, and that confirms the rename is complete.